The playback controls (Play, Stop, Pause, Restart) each repeat the same steps: look up the channel's decoder, give up if there is none, set the completion callback, then send the command. Keeping four copies in step is tedious, and a fix to one is easily missed in the others. I want these commands to go through one shared path, with the same behaviour as today: the matching event is raised only after the decoder acknowledges.

Today each of Play, Stop, Pause and Restart calls GetDecode(). If that returns null, the method does nothing. Otherwise it assigns decode.Callback a delegate that raises PlayedAfterPause, Stoped, Paused or Restarted, and then calls the matching method on IVideoDecode. Only two things differ between the four methods: which event is raised and which decoder method is called. So I'll add one private helper that takes a VideoDecodeCallBack for the callback and an Action<IVideoDecode> for sending the command. It keeps the null check and the order: callback first, then send. That order matters, because the decoder could answer before a late assignment takes effect. Each public method then becomes a single call.

The speed method builds its callback inline with extra logic, and it passes a speed value. I'm leaving it alone rather than forcing it into the helper. It could probably be adapted later, since the action delegate can capture the value.

The edge cases stay the same. A missing decoder is still a silent no-op. The callback is still overwritten on each command, so only the latest command's event fires. Tests should check three things: with no decoder, no event is raised and nothing throws; each method calls the right decoder method; and each raises its own event only when the decoder invokes the callback.